The check that guards applying a prepared draft is named and framed as specific to reference-factor transfer, even though what it protects against is a stale prepared project or draft. I want it to be a general prepared-project check, with behaviour unchanged for this flow.

Today the apply method calls VerifyReferenceFactorTransferDraft(prepared, draft) at two points. The first call comes before _runCancellation is created and before IsBusy is set, so anything it throws escapes with no state changed. The second call comes after the background work, before the loop over decisions, so decisions prepared against a project or draft that changed during the await are never written. The comments describe a staleness guard, yet the name ties it to one feature. I am renaming the call at both sites so the guard reads as what it is, and so other apply paths can probably reuse it. I prefer this to wrapping the old method, because a wrapper would keep the misleading name alive.

The definition lives elsewhere and has to change in step with these calls. I still need to look for any other callers. The ordering must stay exactly as it is. Tests should pin down three things. First, a failing check before the run leaves IsBusy false and creates no cancellation source. Second, a project or draft changed during the await causes a throw before any decision is applied. Third, a valid draft still applies every decision.